The fund-level rate properties on Tarieven (Pc_ValutaRisicoAandelen, Deposito, Emerging, Mix, Obligatie, Vastgoed, plus Pc_Verkoopkosten and Pc_VoorbeeldRendement) ignore the fund code the caller passes. Every fund gets the same fallback result instead of its own row from the fund table. Callers pass a 1-based fund code and expect the matching fund's figures.

Separately, the age-in-whole-years helper is sometimes off by one year around birthdays when a leap year is involved. Ages feed rate and deduction rules, so both problems give wrong calculation results.

Each of the fund properties starts its getter by assigning cd_Fonds = -1, with a comment saying that in this version only "other investments" occur. The value the caller passes is thrown away. The bounds check against LBound and UBound of _FondsRendement then runs on -1. The table is probably zero-based, so -1 fails the check and every call ends in the fallback branch. Whatever data is loaded into _FondsRendement is never read through these properties. The comment describes an old restriction that no longer fits how the interface is used.

The intended convention is visible elsewhere in the class. Bd_Tariefgroep takes a 1-based code and does cd_Tariefgroep -= 1 before indexing. The eight fund properties are meant to do the same. The line reads like a typo of -= written as = -, and the same slip shows up as index = -1 in the Bd_MeewerkAftrek loop, where it is being corrected to a decrement too.

I turn each assignment into a decrement and drop the stale comment. I keep the existing bounds check rather than adding separate validation, because it already covers the out-of-range cases. A code of 0 becomes -1 and lands in the fallback, as does a code past the end of the table. I also want to look over the other fund-indexed getters in this class that sit near these eight, to make sure none still carries the same assignment.

GetLeeftijdInJaren compares datum1.DayOfYear with datum2.DayOfYear to decide whether the anniversary has passed in datum2's year. DayOfYear shifts by one after February in leap years, so the same calendar date maps to different numbers in different years.

Two cases show it. With datum1 = 1 March 2001 and datum2 = 29 February 2024, both have day-of-year 60. The current code counts the birthday as reached and returns 23 when the answer is 22. With datum1 = 1 March 2000 and datum2 = 1 March 2023, the values are 61 and 60. The current code says the birthday has not come yet and returns 22 on the birthday itself.

Comparing Month * 100 + Day removes the year from the comparison while keeping calendar order. This is simpler than adjusting for leap years by hand. Someone born on 29 February (229) is still under the next age on 28 February of a non-leap year (228) and reaches it on 1 March (301). That matches the usual convention.

Tests should pin both fixes. For the fund properties, code 1 must return the values of _FondsRendement(0). The highest valid code must return the last row. Code 0 and a code one past the upper bound must hit the fallback. For the age helper, I want the two leap-year cases above, a 29 February birth date checked against 28 February and 1 March of a non-leap year, and an ordinary same-day birthday, which must count as reached.